A mouse that has been caught and is no longer active can still eat cheese. Its image stays on the board, so touching a cheese piece still removes the cheese and changes the score. Only active mice should be able to eat cheese.

Today CheckCheeseCollision only checks that the cheese piece is active and that it intersects the item. It never looks at whether the item itself is active. A mouse that a cat has taken out (One.isActive is false after MoveMouse) can therefore still overlap a cheese piece and trigger CheeseCollided. The simplest fix is to add item.isActive to that same condition, next to the cheese check, and update the comment to match. Filtering inactive mice at each call site would mean changing every caller. Putting the check in one place covers them all.

In the test where One is caught, I move Cats[1] out of the way so it can't interfere. Then I put Cheese[5] right next to One, tick with W, and assert that the cheese is still active and One.score stays 0.

The existing cheese-scoring test could be thrown off by other cheese pieces sitting near the mouse. So I first move every cheese piece to 580,580 and only then place Cheese[5], which keeps the overlap deterministic.